PBAR property cards can be read from a BDF deck but cannot be written back out. Round-tripping a model drops or breaks its bar properties. PBAR should serialize in both small- and large-field format, with field positions matching what the parser expects, like the other cards.

Pbar parses from a token list. It reads PID, MID, A, I1, I2, J and NSM on the first line, the stress-recovery points C1 through F2 on the continuation, and K1, K2 and I12 after that, ending at token 19. It has no override of Write, though, so the card can't be emitted. The grid, element and material cards (Grid, Mat1, Mat2, Cbar, Cbeam, Cbush) each get a Write that picks int and double formatters (plus a string formatter for Cbar, Cbeam and Cbush) by LargeField and hands a flat field list to NastranFormat's small- or large-field card writer. I'll follow the same pattern so all cards behave alike.

The edge case is the unused eighth field on the first line. It has to be emitted as a blank string so the C1 block lands at the start of the continuation. That way the 8-per-line wrapping lines up with the token indices the parser uses. Trailing blanks are dropped by the writer, so a card with only PID and MID stays one line. A test should round-trip a fully populated PBAR and a minimal one in both formats and check that every value lands in its original slot.